In the manufacturers data access class, database errors are handled only when SQL Server is the backend. With the local SQLite database, a failed insert, update, delete, fill or lookup throws straight to the caller instead of being shown through ErrorLog like SQL Server errors. Add then does not return its -1 failure value, and Fill does not return 0. Saving a whole dataset on SQLite also takes a different path from the row-level save. Errors from both backends should be shown and handled the same way, and saving a dataset should behave the same on SQLite as saving its changed rows.

Every public member here branches on DatabaseSettings.MSSQL and then catches only System.Data.SqlClient.SqlException, which it hands to ErrorLog.ShowErrors. The comment on Add says this is deliberate: errors from the embedded branch reach the caller. In practice that means the documented fallbacks only hold for SQL Server. Add returns -1 after a caught error, Fill returns 0, and the reader that builds an array returns the rows read so far. On SQLite, a SQLiteException skips all of that and escapes the method. So the same call has different failure behaviour depending on a setting the caller usually does not think about.

The fix is to catch System.Data.Common.DbException. Both SqlException and SQLiteException derive from it, so one catch clause covers both branches and each method keeps a single handler. I prefer this to a second catch for SQLiteException in every member because it is shorter and does not tie the error handling to one provider. I prefer it to catching Exception because argument checks and programming errors should still reach the caller rather than become a dialog. One handler already uses the short name SqlException through a using directive. I switch it to the same fully qualified DbException so every member reads the same way. The related classes get the same treatment, so the behaviour is uniform across the data layer.

Update(DataSet) on the SQLite side currently calls sqLiteDataAdapter1.Update(dataSet, "Manufacturers"). Meanwhile the DataRow[] overload already walks rows by RowState and calls the stored-procedure-style Insert, Update and Delete helpers, the same ones Add, Update and Delete use. I route the dataset overload through that array overload, passing TableAccess.Changes(dataSet, "Manufacturers"). That way one code path writes manufacturers to SQLite and stays consistent with the single-row methods. I expect that helper to return only the added, modified and deleted rows of the table. That matters because the array overload throws SQLiteException("Invalid row state") for Unchanged or Detached rows. I also need to check what it returns when nothing has changed. If it can return null, the array overload will fail on dataRows.Length with an exception that is not a DbException.

The "Invalid row state" throw is itself a DbException subclass, so after this change it is caught and shown instead of propagating. Rows handled before it stay written, and the method returns whatever retval held. I update that comment to match. Update(DataTable) still calls sqLiteDataAdapter1.Update(dataTable) directly. I leave it alone for now, but it is worth a look later for the same consistency.

The comments that speak of SqlException need rewording to say "database error": the one on Add, the Fill note about returning 0, and the note after the array reader about partial rows. Otherwise they describe behaviour that no longer exists. The return values themselves do not change: -1 from Add, 0 from Fill, and the partial array from the reader. Only the set of errors that reach them grows.

Tests should cover the SQLite path with DatabaseSettings.MSSQL off. A failing insert should make Add return -1 rather than throw, and a failing Fill should return 0. Saving a dataset containing added, modified and deleted manufacturer rows should write each through the row-level helpers and return the number of changed rows. Saving a dataset with no changes should not throw. A non-database exception, such as a bad argument, should still propagate.